In the Slot119 winning-line animation, only the line segments around the symbols in the line are colored. The path that connects those symbols is never drawn. Players cannot see the full winning line, so the animation should draw that connecting path in the line's color as well.

Right now the method that builds the animation item loops over the symbol positions. For each one it adds a ColoringLine to item.LinesBatch, using lineColor and LineModel.GetSymbolBoundLine(index).Line. Those pieces only cover the symbol boxes. The polyline that runs through the reel positions is probably available in lineData.Points, but nothing adds it to the batch, so the line between symbols never appears.

After the loop, I will add one more ColoringLine to LinesBatch. It uses the same lineColor and a new Polyline built from lineData.Points, with the stroke width taken from LineModel.GetLine(lineIndex).Line.Width so it matches the configured line. The third argument is false, which I read as not closed. The file needs a using for Monosyne.Polyline. I still need to check that lineData.Points is in the same coordinate space as the symbol-bound lines. A test should confirm the item has one more batch entry than there are symbols, and that this entry has the expected color and width.